When a batch is booked through the central booking machine, each extender machine (Fibu, Kost, Opos, Luf) works in isolation: each one gets its own fresh, empty posted batch. The vouchers the Fibu machine posts never reach the others. As a result, the Opos machine's open items for the checked vouchers never land in the database. Per-machine summaries, such as the open items' settlement list, are never written either. Booking a batch should leave the open items and these summaries in the database next to the posted vouchers and account movements.

Right now Buche walks the BuchungsmaschineServiceList for the run's machine type and resolves each machine through the type catalog. It calls CreateBuchungen on each one with the incoming transferStapel and a new TransferStapel per call. Errors and refresh infos are merged into the result. The machines are meant to build on each other: the Fibu machine fills its posted batch with the vouchers it posted, and the others put their records on those vouchers. But every call gets its own empty batch, so the chaining has nothing to work on. Nothing afterwards writes the Opos records, and nobody calls WriteVerdichtungen.

My plan is to create one posted batch before the loop and pass that same instance to every machine. I also keep the machines that were resolved in a list. A machine that cannot be found is still traced and skipped, as before, and does not go into the list. Right after the machine that implements IOposBuchungsmaschineService has run, I write its open-item records to the database. I convert the posted batch with BuchenContainerBusinessObject.ConvertOposToExtendedDOS and write it through the IDataAccessService from the work item. I skip that write when the posted batch holds no vouchers, because the Fibu machine then posted nothing and there is nothing to attach open items to. Once all machines have run, a second loop calls WriteVerdichtungen on each one with the shared batch, and their errors are copied into the result.

I write the Opos records right after the Opos machine, not at the very end. Writing at the end would also work, but the summaries that follow, especially the settlement list, probably rely on those records already being in the database. Putting all the writing inside each machine's CreateBuchungen is another option, but the service comment says the central service gathers the machines' errors and refresh infos. The ordering also depends on the catalog order putting Fibu before Opos; that order comes from BuchungsmaschineServiceList and still needs a look. The header comment has to describe the shared batch, the Opos write and the summary step.

The integration test for client 9152 should book a batch through the host-built service with a client whose open-item data keeps account group 1 as open items. It should then check that the posted vouchers, the account movements, the recurring booking and the OposBewegung rows are all written. It should also check that the automatic split still refuses a second voucher. The setup has to clear the extra tables first so reruns start clean.